On the declaration form, deleting a row can remove one row too many beneath the GetJianjieIndex row, which breaks the bottom layout. Adding a row on schedule 40000024 does not trigger its HCF/HRF-based calculation. Both need fixing so the form stays consistent.

The row-removal branch calls activeSheet.RemoveRows(RowCount - 3, 1) when RowCount - GetJianjieIndex() > 2. The comment says this should happen only while more than two rows remain after the GetJianjieIndex row. If that index is zero-based, the number of rows after it is RowCount - index - 1. So the condition has to be > 3, and the current test is off by one. At the boundary it deletes a row the comment means to keep. I will raise the threshold rather than change the RemoveRows offset, because the offset correctly targets the row above the bottom two.

The add-row block compares activeSheet.Tag to 40000023, but its body uses the HCF/HRF markers of schedule 40000024. So it should test for 40000024, and I will reword its comment to match. The "增加界面 (40000023)" heading still needs a look, as does any 40000023 handling elsewhere. Tests should check that a removal with exactly three rows from the index leaves the sheet unchanged, and that adding a row on 40000024 runs the calculation when tsbFormula is checked.